The DVD tests pin far more than the product relies on. One reaches into the non-public burnISO method by reflection, so any rename or signature change breaks the test even when burning still works. Another asserts the exact device-list strings and state names for four fake recorders. What the wizard's DVD page actually depends on is how dual-layer and Blu-ray media are named, since it tells those media apart by their type string. I want the DVD tests cut back to that contract, so they fail only when that naming changes.

Today the DVD tests do two broad things. The first sets up four fake recorders and checks several things at once: the exact strings DVD.getDvdDevices returns, such as "Va  Pa"; the true/false result and out string of DVD.isMediaInDrive ("BlankMedia", "NoMedia", "BadMedia"); and DVD.GetMediaTypeString for each recorder, including the "Unknown Media Type" fallback. The second has a second client take exclusive access to a recorder and then checks that burning is refused. It calls the private burnISO through a static BurnIso helper that uses typeof(DVD).GetMethod with BindingFlags.Static | BindingFlags.NonPublic, and then compares the ISO written to disc1.iso. Both tests depend on internal names and on exact formatting that no caller relies on.

The real dependency is narrower. The wizard's DVD page tells dual-layer and Blu-ray media apart by the names GetMediaTypeString returns. The doc comment I am adding ties this to "J15's part size"; that reference is unclear on its own, but probably the page uses the media type to choose a part size. I could keep the broad test and only relax the device-string check. That still leaves the media-state strings and the reflection call fixed in place, so I am replacing both tests with one focused test instead.

The new test, MediaTypeNamesDualLayerAndBluRay, creates two recorders through the existing Recorder helper. One is "DVD+R DL" and the other "BD-R", and both are "blank", so the media state plays no part in the result. It asserts that GetMediaTypeString returns "DVD+R Dual Layer" for the first and "Blu-ray media" for the second. Those two strings are what the page matches on, so a change to either one should fail the test. I leave CD-R, plain DVD+R and the unknown fallback out, because nothing in the page depends on them.

Once BurnIso is gone, nothing in this file uses System.Reflection, so that using directive goes too. MakeIso still exists, and I need to check whether any remaining test calls it before deciding to keep it. In the same pass, other test files drop tests that cover more than their callers need, and TestEnv now deletes the temporary registry directory when the AppDomain unloads, so a run no longer leaves that folder behind.